The quoted-argument check in VsaApp's SCPI handlers is currently bound to the inherited InterceptorBehavior helper. We want VsaApp to own the rule instead, so that the "Argument must be enclosed in quotes" syntax error is decided consistently within the app class. It also needs to stay changeable without touching the shared base behavior. Unquoted bare words must still be rejected before any name lookup happens.

Today three handlers in VsaApp accept either a number or a name. For non-numeric input each one calls base.IsQuoted(value), and when that returns false it calls InsertSystError with ErrorCodes.SyntaxError and the "Argument must be enclosed in quotes: " message, then returns. The explicit base. prefix pins the call to InterceptorBehavior's version, so VsaApp can't supply its own. I plan to make VsaApp a partial class and put an IsQuoted helper in a separate partial file. The call sites then drop the base. qualifier and bind to the VsaApp member. The alternative is a virtual override in the base class, which would change behavior for every other interceptor. That's why I'm keeping it local.

Edge cases for the new helper are probably an empty string, a single quote character alone, mismatched single versus double quotes, and surrounding whitespace. It should match whatever the base accepted unless a change there is intended, and I still need to check the base implementation. Tests should confirm that a bare word matching a valid member still produces the syntax error at all three call sites, and that properly quoted names continue on to lookup.